SoMarkerSet in the .NET Inventor wrapper is missing pieces. There is no public parameterless constructor, so a marker set cannot be created with a plain `new SoMarkerSet()`. Its managed field wrappers for markerGlobalScale, markerIndex and markerScale are not bound to the native fields. There is also no static AddMarker overload that takes a bitmap as a byte array with a per-pixel color table and an up-to-down row-order flag. Users need to build marker sets from C# and register custom colored markers without dropping to native code. The class should follow the same pattern as SoFont and SoGroup.

Right now SoMarkerSet has a nested system alias, static query methods that throw "Unexpected behavior of static constructors." when classInitialized is false, and a few AddMarker forwarders that pass true for the trailing flags. A caller can get a SoMarkerSet back from native code. A caller cannot create one from scratch, though. The managed fields m_markerGlobalScale, m_markerIndex and m_markerScale are also never hooked up to the native field container. SoFont, SoGroup and PoCurve are getting the same treatment, so I am following their shape.

I plan a `protected new` InitializeManagedFields. It wraps each native field from SoFieldContainer_addField in the matching managed type: SoSFFloat for markerGlobalScale, SoMFInt32 for markerIndex and SoMFFloat for markerScale. Each wrapper is built with ConstructorCommand.CreateFromInstance, and then the method chains to base.InitializeManagedFields so the inherited fields get bound too. The public parameterless constructor gets its native object from NewNativeObject("SoMarkerSet") and delegates to the existing (IntPtr, ConstructorCommand.CreateInstance) constructor. I am keeping the `new` hiding instead of making it virtual because that is what the sibling classes do. I probably need to confirm that the delegated constructor actually calls this InitializeManagedFields rather than only the base one. I am also moving the using directives inside the namespace block, to match the other files.

For AddMarker, the full overload takes markerIndex, an SbVec2s size, the bitmap bytes, an optional uint RGBA array, isLSBFirst and isUpToDown. It does the classInitialized check, pins both arrays with fixed, and calls Module1.SoMarkerSet_addMarker with the size's address. A fixed on a null array yields a null pointer, so the convenience overload without colors can pass null for orderedRGBA. The native side then falls back to default coloring. The caller must supply enough bytes for size.X by size.Y bits, padded per row. I am not validating that here; the native call trusts the buffer. Whether an empty `bytes` array should be rejected still needs a look.

Tests should construct a SoMarkerSet with `new` and check that MarkerIndex, MarkerScale and MarkerGlobalScale are usable and reflect native values. They should also call both AddMarker overloads, with and without a color array, and check that the marker is registered by index and that the null color path does not crash.